The stop-trigger handling in RouletteProps builds each room's table of wheel angles with an explicit float cast on every integer literal, such as (float)256. The casts add clutter and hide the actual values. The tables should read as plain numbers with exactly the same meaning, so each room's angle table is easy to scan and compare. Related cleanups of redundant casts and qualifiers are under way elsewhere.

In the trigger handler, each of the three room branches sets flagRoomNum, clamps flagSwitchNum and then assigns roomAngle a fresh float[3]. The branches use {0, 256, 177}, {104, 0, 281} and {183, 79, 0}, each with a comment naming which switch is the correct answer. Every element is written with a (float) cast. In C# an int constant converts implicitly to float inside a float array initializer, so the casts do nothing. All of these values are small integers that float represents exactly, so dropping the casts keeps the stored angles bit-for-bit the same.

I am only removing the casts, not changing to float literals like 256f. The bare integers are the shortest form that compiles to the same values. The Chinese comments and the 3.2f delays passed to SwitchBarChange stay untouched. The same kind of tidy-up applies nearby, for example a redundant Vector2 cast and a base. qualifier in other scripts, but those are separate. No behaviour changes, so a test only needs to confirm that roomAngle holds the same three values for each room after a stop trigger fires.